In the bluetooth OTA update failure handling, each error branch first stores the factory-built message in a throwaway local and only then copies it into ErrorMessage. The extra temporaries add noise without purpose. Tidy this up so the code reads cleanly while behaving exactly as it does now.

When the update fails, this block looks at lastException. For OTALostBluetoothConnectionException it builds a lost-connection message through SetupErrorMessageFactory.OTAErrorMessagesFactory.ConstructOTALostConnectionMessage(displayName). For OTANoInternetConnectivityException it builds a no-internet notification message. Each result lands in a local (an explicit ErrorMessageBlock in one branch, an oddly named var in the other) that is only copied into ErrorMessage on the next line. Then SetupTaskException is thrown with lastException as the inner exception. Those locals are never used again, so I'll assign the factory result straight to ErrorMessage.

This is a pure refactor. The two type checks remain separate if statements, evaluated in the same order, and the throw stays unchanged. The only thing to confirm is that the no-internet factory method returns something assignable to ErrorMessage, which the existing assignment already shows. A test should pin down that each exception type still produces its matching ErrorMessage and that SetupTaskException still wraps lastException.